The database field-mapping view in EvroTra.XRechnung.WPF.Views.Database names its grid row helper class "MyObject". The local variables that hold its rows are named "datensatz" and "term". None of these names says what the data is, so the mapping code is harder to read than it needs to be. The names should describe the data. Behaviour must stay exactly as it is. This is part of a wider naming cleanup across the WPF views.

The view fills Feldliste with a fixed set of rows. There is one per position, such as "Artikel-Nr" and "Bezeichnung", and each row carries a ComboList of candidate columns, some of which are shared with another position. Later, the view walks Feldliste.VisibleRowCount, reads each row back with GetRow, and adds Position→Artikel to the result wherever Artikel is non-empty. The helper type is a nested public class called MyObject, and the loop variable is "term". Neither name tells the reader that each instance is one field-mapping row. I'm renaming the class to FieldRow, the collection to rows, and the loop variable to row. I'm leaving the logic alone. That covers the two comments about shared field lists and the reset on table change. The pattern check in the loop also stays as it is, with only the type name changed. This matches the cleanup in the tax, viewer and additional views, where vague names like data2, r2, os and File are being replaced.

MyObject is public and nested, so XAML or other code might refer to it by name. That could be a DataTemplate DataType or a binding, and I still need to check for it. A stale reference would break the build or, worse, fail silently in XAML. A test should load a table and pick columns for a few positions. Then it should check that the returned dictionary still maps those positions to the chosen columns and leaves out empty ones.